The plug-in wrapper tests build their proxies directly from in-test fake classes, so they never go through the path a real host uses. That path is to load a plug-in assembly from the plug-in folder, discover its types and create a plug-in by type name. As a result, the tests say nothing about whether the manager creates the right wrapper kind, hands it a native cell, or deletes a plug-in once it goes invalid. I want these tests to exercise plug-ins the way the host actually loads them, while still checking every behaviour the current tests cover.

Right now each test makes a fake in the test assembly, such as FakeAcquisition, FakeWindow or FakeStatus, and wraps it by hand with new PlugIn, new AcquisitionPlugIn, new DataWindowPlugIn, new PlugInDetailedStatus or new LADataMeasurementPlugin. They check the cell mapping, event forwarding, validity, and which failures get logged and which propagate. They also end lifetimes by calling Dispose on the proxy. That never happens in practice. The host finds plug-ins in a folder and the manager builds the proxies, so the selection of wrapper kind per interface, the native cell wiring and the cleanup of invalid plug-ins are never tested.

My plan is to compile plug-in source into the plug-in folder and start the bridge the way the host does. PlugInManagerJobTests already has a private Build(source, references) helper and disposes what it builds. I will reuse it through reflection instead of copying it, wrapped in a small disposable PlugInHost. PlugInHost calls Module1.dwg(Module1.dvt()) to discover the types. Then Create(typeName) looks up the type among NetRoot.PlugInManagerObject.GetTypes(), asks Module1.dwo to instantiate it by assembly-qualified name, and returns the newest plug-in of that type from GetAllPlugIns(). The plug-in types exist only in the compiled assembly, so the tests use dynamic to call members like Invalidate, Run, Rename and the Failure field. The source is plain old-style C#: explicit getters, no null-conditional event calls, doubled quotes inside the verbatim string. I am not sure the compiler Build uses accepts newer syntax, so I avoid relying on it.

Acq now also implements IDetailedStatus and returns itself from GetDetailedStatus, so FakeStatus is no longer needed. I get the detailed status through proxy.GetPlugInDetailedStatus() instead of building one by hand. Acq no longer implements ILDM. The measurement case moves to a separate Ldm type whose AddMeasurement throws PlugInException. That lets me check the manager picks LADataMeasurementPlugin and a cell of kind CnetmLADataMeasurementPlugIn.Kind for it. Fail() throws only when Failure is set, so setters and Start stay harmless until a test arms them. TimebaseSampleDepth still returns 4096 for Timing and, once Failure is set, fails otherwise.

The lifecycle test changes. Instead of Dispose I call acq.Invalidate(), which raises ValidityChanged with IsGarbage true. The test should then see exactly one validity change, the proxy reporting invalid and garbage, the plug-in gone from GetAllPlugIns(), and no forwarding of a later rename to the proxy. I get proxies two ways: through CellMapper.GetAssociatedObject on the manager's GetProxyCell, and through GetManagedProxy. Both get exercised that way. The Watcher counts stay the same: 2 updates for the rename plus the run-state change on the acquisition, and 1 for the window rename.

The bridge state is global through NetRoot, so these tests join a "NetRoot" collection to keep them from running in parallel with the manager job tests. That collection probably needs a definition somewhere, and it should be checked. Each test disposes its host so the built folder gets cleaned up. I am merging the small facts into two larger ones because each host build is expensive and the scenarios share one plug-in set.

The tests should pin down the following. The proxy types are AcquisitionPlugIn, DataWindowPlugIn and LADataMeasurementPlugin. The window cell kind is CnetmDataWindowPlugIn.Kind. Senders are re-pointed to the proxy. For logging versus throwing: IsEnabled and Start log, Stop and SetupForStart throw NotSupportedException, and a null UserName is logged and leaves "src". For the detailed status, SampleDepth(State) returns 0 and is logged, RunState returns Stopped, and Supported lets ArgumentException through.